In the "reboot DSP cards" menu handler, the local variable names are misleading. The switch address (the console's subnet with .254 as the last octet) is called `myIP`, and the DSP card reset object is called `ServerSet`. Rename both so the handler reads clearly and matches what each value actually is. Behaviour must not change.

Right now `rebootDSPCardsToolStripMenuItem_Click` splits `mConsoleInformation.IPAddressString` on dots and builds an address from the first three octets plus 254. That is the switch on the console's subnet. The result goes into `myIP`, which suggests the local machine's address. A `Draberia.Diagnostics.DspCardReset` is then created under the name `ServerSet`, probably copied from some server-setting handler, and `SendMessage` is called on it. Neither name tells a reader what is happening, which matters in code that reboots hardware.

I'll rename these to `SwitchAddress` and `CardReset`. This is a rename of locals only. The format string, the indexes into `BaseAddressArray` and the `SendMessage` call all stay exactly as they are. Because both variables are local to this method, nothing else needs to change. No new test is needed. A quick build, plus confirming that the menu item still sends the reset to the .254 address, is enough.